When a connection is closed while an asynchronous receive is still pending, the header or body receive callback can fire afterwards and fail on the torn-down socket. This throws unhandled errors instead of quietly ending the receive. A late callback after a close should exit cleanly, because closing during a pending receive is a normal situation.

Right now Callback_ReceiveHeadOK and Callback_ReceiveBodyOK read the socket field and call EndReceive on it directly. If CloseConnection, or something else, has closed the socket and probably cleared the field while a BeginReceive was pending, the callback still runs. It then dereferences a null field or calls EndReceive on a disposed Socket. The existing catches handle SocketException, and in the head path an invalid-packet case, but not these. I'll copy the field into a local once, return early if it is null, and call EndReceive on that local so a concurrent clear can't change it between the check and the call. I'll also catch ObjectDisposedException and ignore it, since a disposed socket means the close already happened.

I avoid routing this through CatchException or CloseConnection. The connection is already gone, and closing it again could fire a second disconnect. A test should close during a pending receive and confirm that neither callback throws and no second close follows.